Two checks in the emulator helper promise more than they deliver. IsSignedBy only reads the certificate attached to a file, so a file that was altered after it was signed still counts as signed by the publisher. The installer should only be started elevated when the signature still matches the file's contents. Separately, InstallerRunning treats any process with "installer" in its name as a MuMu install in progress. Windows' own TrustedInstaller is usually running, so detection waits on something that has nothing to do with MuMu. Only MuMu's installer and offline-setup processes should count.

Right now IsSignedBy calls X509Certificate.CreateFromSignedFile, wraps the result in an X509Certificate2 and matches the publisher text against the subject. Reading the certificate that way never checks the signed hash against the bytes of the file. A binary changed after signing still hands back the same certificate and passes. The doc comment says "carries an Authenticode signature naming this publisher", and that wording hides the gap. I want the check to hold only when the signature is still intact over the file's contents, and I'll reword the comment to say so.

.NET has no managed call that validates an Authenticode signature, so I'll P/Invoke WinVerifyTrust from wintrust.dll with the generic verify v2 action GUID. I'll put this in a private helper and call it first inside the existing try in IsSignedBy, returning false before any certificate parsing. I considered rehashing the PE myself and comparing it with the signed digest, but that means reimplementing the Authenticode hashing rules. Letting Windows do it is both smaller and correct. I'll pass no UI, the file union choice, and the revocation-check-none provider flag. IsSignedBy doesn't check revocation today, so the two stay consistent, and verification never blocks on the network. A zero return means the signature verified.

For marshalling I need two sequential structs. The file-info struct holds a size, an LPWStr path and two pointers. The trust-data struct follows the WINTRUST_DATA layout, with a size field set from Marshal.SizeOf. The file-info struct goes into memory from AllocHGlobal via StructureToPtr. In a finally block I call DestroyStructure so the marshalled path string is freed, then FreeHGlobal. StateAction stays zero, so there is no state handle to close afterwards. The call sits inside IsSignedBy's existing try, so on a machine without wintrust.dll the import fails and the surrounding handler probably turns that into false. That is the right answer for an unverifiable file, but I should confirm that the catch really returns false.

InstallerRunning loops over Process.GetProcesses. It returns true for any name containing "installer" or "offline-setup", ignoring case, and a process that throws on access is skipped. TrustedInstaller is the Windows modules installer service and is frequently alive, so the check comes back true for reasons unrelated to MuMu. I'll require the name to start with "MuMu", ignoring case, and keep the old substring test as the second condition. MuMu's own installer and offline-setup processes still match. A MuMu installer whose process name doesn't start with "MuMu" would now be missed. That seems the smaller risk than never letting detection proceed. The comment will say explicitly that TrustedInstaller no longer counts.

Edge cases: an unsigned file now fails at WinVerifyTrust instead of at CreateFromSignedFile. The result is the same false, but it comes earlier. A file that is validly signed by someone else still passes the integrity step and is then rejected by the subject match, which I'm leaving as a substring match. The per-process try in InstallerRunning stays as it is.

For tests, the existing check that an unsigned download gives IsSignedBy false should keep holding. For the process watch, I'll copy /bin/sleep under the names TrustedInstaller and MuMuNG-offline-setup and start the first one. With only that running, InstallerRunning must be false. Once the MuMu-named copy is also running, it must be true. Both processes get killed in finally blocks so a failing assertion doesn't leave sleepers behind.